The Gun class is hard to read in a few spots. The attack-frequency setter's parameter has a misspelled, misleading name, the fire routine compares the game state against a bare integer, and the bullet's direction vector has a meaningless name. Clean these up so the code says what it means, without changing firing behaviour.

In Gun, SetAttackFrequency takes a parameter called FrequencyColick, which looks like a typo and hides that the value is the attack frequency. I'll rename it to AttackFrequency and update its doc comment to match. In the fire routine, the gunfire sound plays only when ZGameClass.GameState == 1. The literal 1 says nothing about which state it is. I'll compare against GameState.Playing instead. That only holds up if ZGameClass.GameState is, or will be, typed as that enum, and if Playing is the state 1 used to mean. Both still need a look in the other code.

The local vector3 holds the bullet's scaled direction, so I'll name it bulletVelocity. Neither rename changes behaviour: the random speed from Random.Range(6, 10) * 1.6f, SetVelocity, SetShow and the "Attack" animation all stay the same. The one thing a check should confirm is that GunFire still plays during play and stays silent in other states.